The test level has only one player lifeform and no guard-marking, so the group attack, where several lifeforms mark one enemy and strike it together, can't be set up or tested. It needs a second lifeform, and the group-attack ability on each lifeform.

Today TestLevelScene builds the 4 x 3 room and spawns one alien lifeform at the origin facing 90 degrees. It also spawns a guard in the far corner facing 180, then hands off to the mission, growth and achievement setup. A group attack needs at least two markers on one enemy, so I add "Lifeform2" on the same faction and turn type, one tile along z at (0, 0, 1), with the same facing. After both lifeforms and the guard exist, I call CombatScene.Level() so it finds the alien EntityAbilities and adds the ability GroupAttack hands back. It has to run after spawning, and it relies on CombatScene.Master having run earlier in the master scene. I also update the summary comment to say two lifeforms.

A second unit disturbs existing tests. Tab now cycles Lifeform2 then Lifeform. The alert test switches to the lifeform nearer the patrol. The checkpoint test hides Lifeform2 in a vent. Clicking a unit aims higher so a unit in front doesn't take the click. The new test should show that both marks together kill the guard, spend both lifeforms' attack actions and clear the target.